When the military AI sizes up a province, the organisation it tallies from neighbouring friendly land provinces and adjacent sea zones includes every corps standing there, even foreign ones such as allied troops. The AI then overrates its own strength. Only corps the nation actually owns should count toward its own totals.

For each province p, the loop in AIMilitary walks p.Neighbours. For a neighbour controlled by GetNation(), it adds GetOrg() of every corps that is not in battle and not surrendered to ownOrg. For a water neighbour it does the same into motherOrg. Neither branch checks c.OwnedBy. Control of a province is not ownership of the corps in it, so allied corps in our land, and any fleet-borne corps in the sea zone, probably feed into our numbers. Later decisions based on these sums then assume force we cannot order around.

The fix is an extra condition in both loops: count a corps only when c.OwnedBy == GetNation(), next to the existing battle and surrender checks. I keep that filter at the point where the sums are built and leave the province-level checks alone, because the province test is about terrain and control, not about units. A test should place an allied corps and one of our own in a friendly neighbour and in an adjacent sea tile, then check that only our corps' org ends up in ownOrg and motherOrg.